The event model in the common library shouldn't depend on a JSON library just to support the operations screen's JSON export. That export should still write the whole event as indented JSON, skipping reference loops such as a dive pointing back to its diver. The model itself should stay free of Newtonsoft.Json.

The event model's ExportToJson calls JsonConvert.SerializeObject on itself with Formatting.Indented and ReferenceLoopHandling.Ignore. It is the only thing in the file that needs the Newtonsoft.Json using. XML export can stay in the model because it builds its own XDocument from the model's fields, but JSON export is just an outside serializer pointed at the object graph. So I'll move that call into the operations view model's ExportEvent handler, which already writes the result to result.FileName. The handler keeps the same settings, so loop skipping and indentation don't change.

The view model probably needs the Newtonsoft.Json using and a package reference, which I still have to check. The model drops its using and the method. I should search for other callers of ExportToJson. ExportTests asserts on the JSON output, so that assertion goes and the test's name and doc comment narrow to the names exports. JSON coverage would then belong in a view-model test, and it should check that a diver name like "Bo Kim" appears without a loop exception.